When two executions of the same order are busted one after the other, the client only gets the first bust. The second bust has the same order status and exec type, so it is dropped, even though its quantities changed. Every bust should reach the client. Cancel rejects should also not expose internal order IDs.

Right now the execution-report path returns early when the new report's OrdStatus and ExecType match the last one sent. I think that check was meant to stop duplicate status echoes. With a run of busts on the same order, though, each report is TradeCancel with the same status, and only CumQty and LeavesQty differ. The second bust looks like a duplicate and the client never learns of it. I'll widen the duplicate test so it also requires CumQty and LeavesQty to match. Dropping the dedup entirely is the other option, but it would probably bring back the redundant updates it was there to stop. Quantities are the fields that actually show a real change in this case.

Separately, in the cancel reject, the OrderID comes from the broker order whenever one is known. Internal placeholder IDs start with "Int ", and those should become "NONE" just like unknown orders do. A test should bust two of three fills of a BI order in a row and check that the client gets both TradeCancel reports, with CumQty 200 and then 100.